Multi-line text inside a framed UI element has no shared rule for placing the block vertically, so callers work out their own offsets. I want one helper that gives the top offset for top, centre or bottom alignment, plus the block height, so framed text lines up consistently.

Right now a caller that lays out several lines in a box has to compute the block height and the top offset by hand, and each place risks doing it a little differently. I'll add a small static helper next to UiArt. Height is lines times step, with a negative line count treated as zero. Top takes the free space, which is box height minus block height, and maps the UiVAlign value to an offset. Center gives half the free space using integer division. Bottom gives all of it. Top, and any other value, gives zero. I'm not adding a separate per-line positioning API, because callers only need the block origin and can step down by step from there.

The key edge case is a block taller than its box. Free space goes negative, and I clamp the offset to zero so the text never starts above the frame's top edge. The overflow then spills downward instead. Tests should check the worked example: a 100 px box holding 3 lines of 20 px gives 0, 20 and 40 for Top, Center and Bottom. They should also cover an odd free space to confirm integer halving, an oversized block clamping to zero, and a negative line count giving height zero. The call sites that currently centre text by hand still need a look, so they can switch over to this helper.